Reads of domain-object properties go through string-keyed kernel lookups such as "CalculationDirectory" and "AutoProjectName". A typo or a renamed key is only caught at run time. These reads should go through named, typed accessors, consistent with the rest of the domain layer, so mistakes surface at compile time.

Today LaunchHyperVIEW reads the calculation directory with DentalKernel.Get<string>(nestedPart.Unmanaged(), "CalculationDirectory"). GetAutoProjectName does the same with the "AutoProjectName" key on a blank model. Both work by a string name, so nothing checks the key or the type until the code runs. The other domain classes (BlankModel, NestedPart, Part, DomainModel, Properties) are moving to per-property accessors on veltezo.Module1, and these two reads should match. I'll call veltezo.Module1.nestedPart_calculationDirectory and veltezo.Module1.blankModel_autoProjectName instead. I'm not adding a local helper that wraps the string key, because that would keep the untyped lookup alive in one more place.

The null handling stays as it is. A null nestedPart still passes null to LaunchViewer. A null blankModel still returns string.Empty, and so does a null result from the accessor, through the ?? fallback. A test should check that both methods return the same values as before, including those two empty-string cases. I should also check that the new accessors exist in veltezo.Module1 with string return types.